In FailsToConsumeItemPresenter, the `CallerCount` attributes on the constructor and on `FailToConsumeItem` put the closing bracket on its own line. This looks broken and is inconsistent with normal attribute style. It makes the file harder to read and keeps code-style checks from running cleanly. Each attribute should sit on one line.

Right now `[CallerCount(152)` on the constructor and `[CallerCount(0)` on `FailToConsumeItem` are each followed by a line holding only `]`. C# doesn't care about the whitespace, so this probably compiles and behaves the same. The `CachedScanResults` attribute just above each one is already on a single line, so the split brackets stand out. I'll join each closing bracket back onto its attribute line. The counts and arguments stay exactly as they are. Only whitespace changes, so semantics don't move.

The same split pattern appears in ConsumeItemPresenter, PickUpItemPresenter, GetItemPresenter and RefreshShortcutPresenter, so those get the same single-line fix. I'm not reformatting anything else or touching the attribute values, because that would widen a cosmetic cleanup into real edits. No behavioural test applies here. What should hold is that the project still builds and that the attribute arguments read the same as before.